Calling Reset on the access-right control does more than clear the five permission checkboxes (Add, Modify, Delete, Read, Post). Clearing them also fires their change handlers, which can act on nodes or data as if a user had clicked. Reset should silently clear the checkboxes, restore the original data source copy, and refresh node visibility, with no side effects.

Right now Reset sets chkAdd, chkModify, chkDelete, chkRead and chkPost to unchecked one after another. Every change that actually flips a box raises CheckedChanged, so chkAdd_CheckedChanged and the other handlers run in the middle of a reset. They probably push the permission onto the selected nodes or the DataSource, and then the reset state depends on whatever those handlers did. After that, DataSource is replaced with _DataSourceOriginal.Copy() and SetNodeVisible runs. Any handler work is at best wasted and at worst hits data that is about to be thrown away.

I'll detach each handler before clearing the boxes and reattach it afterward. That avoids adding a suppression flag that every handler would have to check. This assumes the handlers are attached exactly once, probably in the designer or constructor. I should confirm that so reattaching doesn't double-subscribe. A test should check the whole bit: call Reset while boxes are checked, and no handler side effects should happen. Afterwards, toggling a box should fire its handler exactly once.